The streaming service tests build a temporary folder, start the process-wide stream service, then stop it and delete the folder around every single test. Since the service is one shared instance for the whole process, repeatedly stopping and restarting it is wasteful and can leave tests depending on how cleanly a restart works. The folder and service should be set up once for the test class and torn down once at the end. There is also no test showing that a plain request without a Range header gets back the whole file, and that behaviour should be covered.

Right now the test class implements IDisposable. Its constructor creates a random temp folder with a "Movie" subfolder, writes a 5000-byte file named "a b.mkv" into it, and calls Start on TorrentStreamService.Instance. Dispose calls Stop and deletes the folder. xUnit builds a new class instance for every test, so the singleton is started and stopped once per test. The summary comment only notes that the tests run one after another because the service is a single instance. It does nothing to avoid the repeated restart. That cycle probably puts the server's listener through a full stop and start each time, and the tests end up depending on that going cleanly.

I'll move the setup into a sealed class fixture that the test class takes through IClassFixture. It exposes the folder and the content bytes, starts the service in its constructor, and stops it and deletes the folder in Dispose. The test class keeps the _service field pointing at the Instance and copies Content from the fixture into _content, so the existing assertions keep working. I considered keeping a per-test constructor and only guarding against a double Start. That would still tear the server down between tests, and a fixture is the normal xUnit way to share an expensive resource across one class. The summary comment should move to the fixture and describe that it serves a temp folder and starts the service once.

Sharing the service has a cost: anything a test changes on it now carries over to the next test. The CheckRange event is the clear case. For the new no-Range test, I subscribe a handler that answers OnCheckRangeResult with true for the requested Uri, bounds and Cts, so the server can serve the bytes. I unsubscribe it in a finally block so it can't reach later tests, even when an assertion fails. Tests that already attach handlers probably need the same check on whether they detach them, and I should look at that.

The new test does a GET on ItemUri with no Range header. It asserts HttpStatusCode.OK and that the body equals the full _content, not a 206 or a partial slice. I'm folding the existing missing-file check into the same test, using the same client and handler. A request for "other.mkv" next to the item should still return NotFound, and this also shows that the handler answering true for every range doesn't turn a missing file into a success.